Choosing "In Play Match Odds, with scores" under Tennis coupon markets should work even when Tennis Scores is switched off. Today the coupon has no list of matches with scores to go on in that case. Also, switching Tennis Scores off leaves its background refreshing and match polling running when it should stop.

MenuItem141_Click handles both tennis coupon items. It passes sender Is MenuItem142 to getAllInPlayTennis so that the result is filtered to matches with scores. That filter depends on exchAPI.betfairTennisScores, which is only created when the user has ticked TennisScoresMenuItem. If it is Nothing, the scores variant probably has nothing to filter on. The simplest fix is to call TennisScoresMenuItem.PerformClick() for the scores item when betfairTennisScores is Nothing. That reuses the existing toggle, so the menu check state stays correct, and I avoid creating a second refresher path. The catch is timing. The refresher's constructor currently starts its Timer with a zero due time, so the first read happens asynchronously and the coupon would be built before any events are known. So the constructor should read the events synchronously first and then schedule the timer to start at 60000.

Turning scores off only sets the field to Nothing, which leaves the Timer and each match's pollTimer running. I'll add a stop method that disposes availableEventsTimer and, under matches.SyncRoot, each non-Nothing pollTimer, and call it from the toggle before clearing the field. A test should check that the scores coupon works from a cold start, that the menu item ends up checked, and that toggling off halts all timers.